The revive-cost test in DialogTests changes the shared static ConstInstance.mainLevelSelectIndex and leaves it at 5. Other tests that read that level index can then fail depending on run order. The test should still check the costs but put the index back to 1 when it is done.

The test TheReviveCostsOneCoinForEachTwoMainLevels sets ConstInstance.mainLevelSelectIndex to each of 1 through 5 inside a Select and calls revive.getReviveCost() each time. Because the Select is lazy, it only runs when Assert.Equal walks the sequence. That means there is no clean point before the assertion where every cost has been computed. The static is left at 5, and it leaks into any later test that depends on the selected main level.

My fix is to force the projection with ToArray so every cost is computed up front. Then I set mainLevelSelectIndex back to 1 and only then assert that the costs equal 1, 1, 2, 2, 3. Resetting before the assert means a failed assertion still leaves the static at 1. A try/finally would do the same but adds nesting to a short test. I am assuming 1 is the baseline other tests expect, and I should confirm that. The expected costs themselves stay the same.